The model-editing code is hard to follow because of its local names. The VXST offsets read at +24, +28 and +44 are called `vo`, `io` and `va`, and `vo` is actually the index-list offset, not a vertex offset. The strip window uses `a`/`c2`/`cnt`. In `SetBones`, `ja` and `ii` hide which attribute holds weights and which holds joints. The editor also reaches the MDP fitting step through a separate public-named entry point. I want these names to say what they hold, and I want the editor to call the fitting routine directly. Behaviour and output bytes must not change.

Right now the part-loading loop in `EditModel` reads three offsets from each VXST header. The one at +24 goes into `vo` and leads to the IXBF. The one at +28 goes into `io` and leads to the VXAR layout. The one at +44 goes into `va` and leads to the VXBF. The records they resolve to are `ii`, `vv` and `vb`. `vo` reads like "vertex offset" but is the index list, and `io` reads like "index offset" but is the attribute layout. That is the main source of confusion. I'll name them `ixOff`, `arOff` and `vxOff`, and the records `ixRec` and `vxar`. That matches the `vxar` name the sibling `MdlFile` code now uses for the VXAR list. I'll leave `vb` alone, since it is already clear enough next to `VBuf`.

The strip decoder keeps a two-index window in `a` and `c2` and a run counter in `cnt`. `cnt` resets on 65535, and its parity flips the winding. I'll name these `p0`, `p1` and `run`. One extra reason for this: the same method later uses lambdas with a parameter `a`. They sit in a different scope, so the code compiles, but a reader sees two unrelated `a`s. The conditions have to stay exactly as they are. A triangle is emitted only once `run >= 2` and all three indices differ. An even run emits (p0, p1, id) and an odd run emits (p1, p0, id). The only change is the names.

`sk` holds whether the part info's second value is nonzero. When it is, the header neither marks the buffer drawn nor assigns a texture. I'll call it `laterVariation`, which says why such a header is passed over. In the stride pass, the local `l` only aliases `buf.Hdrs`, and `layStride` is really the largest VXBF byte size, not a stride. I'll drop the alias and call the value `maxBytes`. The formula stays as it is: stride is max(12, maxBytes / max(1, maxi + 1)). In `SetBones`, `ja` is the usage-1 attribute (weights) and `ii` is the usage-2 attribute (joints), so those become `weightAttr` and `jointAttr`. The snapshot-size helper's `old` actually covers every part's snapshot, so it becomes `all`.

`Grow(VBuf, int)` sits near `GrowBounds`, and only the first one resizes vertex data. Calling it `GrowData` removes that ambiguity. Its two callers, the nearest-vertex and probe-based append paths, have to follow the rename.

Build currently calls `Program.FitMdpPublic`. Rather than keep a wrapper whose only job is visibility, I'll make `FitMdp` itself `internal` in the program code and call it directly. The wrapper probably becomes dead after that, and it still needs a look to see whether anything else calls it. The same pass tidies names in the sibling files too, such as `partBase`, `boneIds`, `indexCount` and `EmbeddedPacks`. Those have to compile together, so everything lands at once.

Since this is purely a rename, the test to pin down is identity. Loading and rebuilding a set of models with no edits should produce byte-identical MDV/MDP output before and after. A strip containing 65535 restarts and degenerate repeats should give the same `Tris` list and winding. `SetBones` should write weights and joint ids at the same offsets. With a small limit, the fitting step should still be reached and should return the same bytes.